Every test starts a session through a static helper, FirstRun.Game(...), which does nothing but forward its arguments to the Game constructor. The indirection makes readers look up a second class to learn how a session is started, and it ties session setup to FirstRun, which otherwise deals with restoring first-run state. Tests should construct the session directly, with the same guide and enter options and the same defaults as today, so the behaviour stays the same.

FirstRun.Game(bool guide = false, bool enter = true) has a single line of body: it returns new Game(guide, enter). Every test in the shop, guide, rule, start, outside, garden, house and settings suites opens its session through it, either inside a bare using or bound to a variable when the test needs the handle, for example to call game.Enter() or to read game.Data. Because the helper adds nothing, I plan to remove it and have each call site build the Game directly. The other option is to keep the helper as a thin alias, but that leaves two ways to start a session, and the name suggests it does more than it does.

The callers pass their options by name (guide: true, enter: false). That only works after the change if the Game constructor's parameters are also called guide and enter, with the same defaults of false and true. I still need to check the constructor for that before I rewrite any call. If the names or defaults differ, the named arguments will not compile, or the defaults will quietly change. Each using block and each variable binding stays exactly as it is. QuittingAsksFirst has two sessions one after the other, and both need converting.

No new test is needed. The current suites are the check. They should compile once FirstRun.Game is gone, and they should pass with the same results. That confirms the helper had no side effects and that the defaults carried over. The rest of FirstRun, including Restore, stays as it is.